The grand total record used for the signed sales chain stores only a first-signature flag, a number and a signature. It does not keep the cumulative grand total, the date it was computed, the VAT breakdown, the previous record's signature, or the real perpetual total. Without these, a signed entry cannot be checked or reproduced from the database alone. The entity needs to persist these values alongside the existing signature.

Today `GrandTotal` is a LINQ to SQL mapped entity. It has private backing fields for `gtt_FirstSignature`, `gtt_Numero` and `gtt_Signature`, each exposed through a property with a `Column` attribute. That means the data needed to recompute or chain a signature is not stored. I'll add five columns the same way: a cumulative grand total as `Decimal(18,2) NOT NULL`, a `DateTime NOT NULL` date, a VAT table kept as `VarChar(MAX)` text, the previous signature as `VarChar(1000)`, and a perpetual real total as a nullable decimal. I'm following the existing pattern of plain get/set backed by a storage field, so no change-notification plumbing. I'm not introducing a separate VAT child table. A serialized string keeps the VAT lines with the record they were signed with, and it avoids a new association.

The nullability choices matter. The previous signature can't exist for the first signature, so it has to be nullable. The perpetual real total may not be known for older rows. The two NOT NULL columns need the database schema updated to match, probably through a migration with defaults for existing rows. Otherwise inserts or reads will fail. Code that creates `GrandTotal` rows probably needs to fill the new fields too, and that still needs checking. A test should save and reload a record with each field set, including null previous signature and null perpetual total. It should also confirm that decimals keep two places.